In ActionViewBuilder's quickview maker panel, the labels next to the Region, Subregion and View Name fields are drawn through a needlessly nested rectangle construction. Tidy this up so the labels are built from their coordinates directly, while the panel looks exactly as it does now.

In drawQuickviewMakerControls, each label box (Region, Subregion, View Name) is built as new Rect(new Rect(x, y, w, h)). That makes a rectangle from four numbers and then copies it into a second one through the copy constructor. The result is the same rectangle. The only cost is the extra struct copy on every OnGUI-style repaint, plus code that looks like a typo and is confusing next to the TextField calls, which already pass a single Rect.

I'll drop the outer wrapper on all three labels and pass the coordinates straight to one Rect. The positions stay at x 195, y 35, 70 and 105, width 100, height 30, and the text fields are left alone, so layout and behaviour don't change. Nothing else needs updating. There's little to test automatically. A quick visual check that the three labels still sit beside their text fields is enough.